In the FlexCube settings object, the execution-specified flags go stale when AutoInitialize changes. They also go stale after copying from another settings object or loading from serialized data. As a result, dependent sub-settings can be treated as in use or unused incorrectly. The flags should always match the current values.

Right now the AutoInitialize setter stores the field and raises OnPropertyChanged, but it never recomputes the execution-specified flags. CopyFrom assigns Execution, AutoInitialize and SetSettingsAllowed, and the load-from-serialized path assigns Flow, AutoInitialize and SetSettingsAllowed. Neither of them calls UpdateExecutionSpecified afterward. That is a real problem on load: the comment says sub-settings are only loaded when the flags derived from those values mark them as in use. With stale flags, sub-settings can be skipped or loaded wrongly.

I'll make the AutoInitialize setter call UpdateExecutionSpecified, matching the sibling class where the same setter change is being made. I'll also add an explicit call after the scalar assignments in both CopyFrom and the load path, because I'm not sure every setter involved recomputes the flags. Calling it after SetSettingsAllowed and before the sub-settings are handled guarantees consistent flags at the point they matter. The setter only runs when the value actually differs, so the explicit calls also cover the unchanged-value case. Tests should toggle AutoInitialize and assert the flags update. They should also load and copy data where only AutoInitialize differs, and check which sub-settings get loaded.